The digit-display loops in ParamDigit and its sibling classes use names like `digit`, `num2`, `calc` and `tmpCalc` for the power of ten and the shifted value. Readers mix these up with the digit itself. Rename them so each name says what it holds, and keep behaviour exactly the same.

In ParamDigit, the loop computes a power of ten with Math.Pow, casts it to BigInteger and stores it in `digit`. It then divides `n` by that value into `num2` and takes the remainder by 10 as `ketaNum`. So `digit` actually holds a place value, not a digit. Meanwhile `setDigit` takes an int called `num` that really is one digit. I'll rename the loop variables to `placeValue` and `shifted` and the `setDigit` parameter to `digit`, which matches what each one holds. `ketaNum` stays as it is.

This is a rename only. The bounds checks in `setDigit` (greater than 9, less than 0) and the Math.Pow precision caveat in the comment stay unchanged. I don't fix that precision issue here. The same loop pattern appears in ParamDigitFloat, ParamDigitSsae and FukidashiDigit, so they get the same names, and ParamDigitFloat's `i` and `fl` become `intPart` and `tenths`. Existing display tests should pass unchanged.